In the two blocks that read the exchange settings row and the exchange history row from SQLite, the running column cursor is called `sqlLength` and is cast to `int` on every read, even though it is already an `int`. The name suggests a string or query length, which makes the ordinal-based reads harder to follow and easier to break when someone edits the SELECT. I want the cursor's name to say that it is a column position and the pointless casts gone, with every field still read from exactly the same column as today.

Both readers follow the same pattern. They check `HasRows`, call `Read()` once because only one record is expected, then walk the columns with a local counter that starts at 0 and is post-incremented on most `GetInt32`, `GetInt64` or `GetString` calls. The counter is declared `int sqlLength`, yet every call site wraps it in `(int)`. That cast does nothing, and the name hides what the variable is. Anyone adding a column to the SELECT has to reason about this index, and the surrounding comments already warn that an insertion shifts every later read. The name should carry the meaning directly, so I'll rename it to `columnIndex` in both blocks and drop the casts.

I'm keeping the running-index approach on purpose. The obvious alternatives are fixed literal ordinals or `GetOrdinal` lookups by column name. Either one changes how values are located. I can't check the SELECT text and its aliases from here, so I would be betting that the names match. This is a readability fix, and it should produce identical reads. A pure rename, with identical increment placement, keeps that guarantee.

The nullable columns need care. For `TimeConditionSetID` and `MaxExchangeCount`, the ternary calls `IsDBNull` and then the getter at the same index, so the counter is advanced afterwards by a separate `++`. I keep that structure exactly, with only the name changed, so both branches still read the same column and the next read lands on `BannerID` or `PeriodType` respectively. In the history reader, `ExchangedAt` increments only on the non-null branch. As the existing comment notes, that is harmless only because it is the last column. I'm not changing that behaviour in this pass, and the comment stays next to it. After the rename, every `GetInt32`, `GetInt64`, `IsDBNull` and `GetString` call should take `columnIndex` directly with no cast.

Nothing outside these two blocks should need editing. The counter is a local declared inside each `if (HasRows)` block, so there is no collision between the two uses. Still, I'll search the file for any remaining `sqlLength` so that no stale reference breaks the build. Other readers elsewhere in the project probably use the same idiom and could get the same treatment later, but that is beyond this task.

A test should pin down that the mapping from columns to properties is unchanged. For the settings record, it should load a row with known values and with a NULL time condition and NULL max count. Then it should assert that `ExchangeType`, `Priority`, `RewardSetID`, `BannerID`, `ConsumeFragmentSoul`, `PeriodType` and `PeriodCount` come back correctly, with the nullable fields null. A second case with non-null values for both nullable columns checks that the index still advances past them. For the history record, it should cover `ExchangedAt` both NULL and set, alongside `ExchangeCount` and `TotalConsumeFragmentSoul`.